The interop layer refers to MFC/ATL string objects through single-letter types named `x` and `w`. These names say nothing about which string type they stand for. The string helpers and their callers should use descriptive type names, so the pointer casts make sense when read and stay consistent wherever strings are handled.

Host.String reads text by casting a raw pointer to `ATL.w*` and passing it to Module1.StringGetText. Host.NewString allocates 4 bytes, constructs an `ATL.x` in that memory, assigns the managed text and returns `ATL.x*`. From how they are used, `x` is the full CStringT object and `w` is the CSimpleStringT base that the text getter takes. I am renaming them to `CStringT` and `CSimpleStringT`. That keeps the two distinct types instead of folding them into one, so the casts still follow which base each native entry point expects. The layout, the 4-byte allocation size and the calling conventions all stay the same.

The rename reaches every extern declaration that takes or returns these types: StringConstruct, StringIsEmpty, StringConcatenate, ComboGetLBText, FileDialogGetPathName and the others. It also reaches AssignString, the offset-based construct and destruct loops, ErrorResBox, and the tests that build strings. Since this is only a rename, the build should catch any cast I miss. The existing test that reads list box entries through Host.String should still pass with only its casts renamed, and it pins down that round-tripping text works.